In the tutorial's first level, if the player opens the settings from the menu, chooses Quit, and answers No at the quit prompt, the settings stay open. The tutorial still brings the design menu, with its play button, back up on top of them. The design menu should come back only once the settings are actually closed.

TutorialSystem.triggerSettingReturnEvent re-raises the current step's prompts and menus when the player comes back from the quit prompt or the settings. It only bails out when the tutorial is idle or the world or level does not match. Answering No at the quit prompt returns to the settings, not to design mode, but the event probably fires on that path too. So the step puts the design menu and play button up while GameEngine is still in m_stateSetting.

The fix I'd make is to also return early unless GameEngine.m_stateMachine is in m_stateDesignMode. When the settings later close, the same trigger runs again, now in design mode, and restores the step. I prefer that to special-casing the prompt's No handler, because any future path back into the settings is covered too. I'll update the doc comment to match.

A test should walk to the select-part step and go Settings, Quit, No. It should assert that the current state is still m_stateSetting and no play button is shown. After Close, it should assert that the tutorial step is m_stateSelectPart and the play button is shown.